Lobby reward and purchase code passes bare integers like 1, 2 and 6 for currency indexes, item types and stage clear state. Their meaning is unclear and they can drift from the enums elsewhere. Make these call sites self-describing, without changing behaviour.

In LobbyScene the stage reward weighting checks `stageClearState == 1`. The gold reward calls `InsertItem(ItemType.etc, 0, 1, 0, gold, true)`. The cash log entry builds an int array with a literal 2 in the index slot. PlayerBaseInformationManager's add switch uses these same literals for the etc currencies: 1 for gold, 2 for cash, 3 for friend points, 4 for AP, and its remove switch uses 1 to 3. A reader has to know that mapping from memory. I want these magic numbers gone at the source, so I replace them with casts of the existing enums: `(int)StageClearState.clear`, `(int)PresentType.gold` and `(int)PresentType.cash`. That keeps the int-based signatures and the serialized item arrays unchanged.

The risk is an enum whose value differs from the literal. I need to confirm that StageClearState.clear is 1, PresentType.gold is 1 and PresentType.cash is 2. Otherwise this quietly changes rewards. The same cleanup applies to the network reward handler, UILobbyGameReady, the weapon levelup screen, the inventory switch cases and the artifact slot purchase. A test should check that a lobby reward still adds gold and that the cash log entry still carries index 2.